In the congratulation popup, the currency plaque over the button stays put while the rest of the button moves, so during the animation it drifts away from the button. It should stay fixed over the button wherever the button goes.

When a currency image is supplied, the congratulation code builds a plaque from "forge-header.png", sets a fixed position of 0.18 by 1.12, and scales it by 1.5. Today that plaque is parented to `container`, which is probably not the element that carries the button's own movement. So the fixed position is measured against the wrong element, and any animation applied to `button` leaves the plaque behind. The fix is to parent the plaque to `button` so it inherits the button's transform.

I am not re-parenting the whole layout or copying the button's motion onto the plaque by hand, because changing the parent is the smallest change. One thing still needs a look: whether 0.18 and 1.12 are fractions of the parent's size. If they are, the plaque's offset and scale now depend on the button's size rather than the container's, and I should check the plaque still lands above the button. A test should confirm the plaque's parent is the button and that it keeps its offset while the button animates. I am also rewording the `Info` summary slightly, since its comparison to Congratulate's layout still holds.